The software draw model in the OpenGL tools is hard to read. Its property getters and getFrameBuffer copy a field into a throwaway local before returning it. The bitmap scaling routine chains colours through several pointless temporaries and uses opaque names. The offset variables are tempAddr2, tempAddr3, addr2 and addr3, and the loop counters r and b look like colour channels even though they are coordinates. I want this cleaned up so the scaling code says what it computes, with no change to the pixels it produces or to any public member. That should make future fixes to the resampling less error-prone.

The draw model exposes canvas and texture sizes through short properties, and each getter copies the backing field into a local called value before returning it. getFrameBuffer does the same with m_FrameBuffer, handing back the array reference through a temporary. None of these copies does anything, because returning the field directly gives the same value, and for the array the same reference. I can collapse each getter to a single return and leave the setters untouched.

The scaling routine is where readability really suffers. Its factor is canvas width over resolution. The expanding branch, which the comment says is taken when factor is 2 for a 512 canvas at 256 resolution, maps each output pixel back to a source pixel by flooring x/factor and y/factor. Those results live in addr2 and addr3. They are then turned into a row offset and a column offset held in tempAddr3 and tempAddr2, which are summed into index. I will rename them sourceX, sourceY, rowOffset and columnOffset. The formulas stay exactly as they are: rowOffset is sourceY times n_Resolution times 3, and columnOffset is sourceX times 3. That branch also builds a Color and passes it through tmpColor, newColor and pixelColor before SetPixel. Since Color is a value type and nothing changes along the chain, I can construct pixelColor straight from the three buffer bytes.

In the shrinking branch, the inner loops that sum the RGB triples under an output pixel use r for the horizontal source coordinate and b for the vertical one. Right below, r_sum, g_sum and b_sum hold colour channel totals, so b reads like "blue" and invites mistakes. I will rename the counters sampleX and sampleY and keep their bounds exactly as written. Both loops start at the floor of the coordinate times newSize and stop before the floor of that value plus newSize. The index stays (sampleY*n_Resolution+sampleX)*3. The averaged colour currently passes through temp, tempColor and retColor, and the bitmap passes through returnValue at the end. Both chains collapse to a direct construction and a direct return.

I am not going to restructure the algorithm, for example by hoisting the floor computations out of the inner loop or replacing Convert.ToInt32(Math.Floor(...)) with casts. A cast truncates toward zero, and although the operands here are non-negative, swapping the call would still be a behavioural edit mixed into a naming cleanup. Order of operations, rounding and the per-pixel SetPixel calls all stay the same. I also leave the declaration of sourceX and sourceY with their initial zero where it is.

Related call sites get the same treatment in other files. The preview window passes m_CanvasBackColor directly instead of through a local, and drops a byte cast in a switch. The main canvas passes n_Resolution to the DrawModelGLSW constructor without the short casts. Other locals get descriptive names, such as l_PointWorld and l_MouseOffset. Dropping casts only compiles if the underlying types already match, so I need to check what type n_Resolution and m_Status have. It is probably short and byte respectively, which would make the casts redundant.

A test should pin the output bitmap for both branches. For an expanding case, such as a small resolution scaled to double width, each output pixel should equal its source pixel at the floored coordinate. For a shrinking case, each output pixel should equal the rounded average of the covered block. Comparing pixel colours before and after the cleanup on a fixed frame buffer confirms nothing moved. The getters should return the stored sizes, and getFrameBuffer should return the same array instance.